The Tensho Jizai no Jutsu (天翔の術) special skill starts its phase, but it has no main sequence behind it. It needs its full performance. The caster leaps to a ring post and a cut-in plays. A water backdrop appears and turns into a sea of oil while the caster breathes fire. An explosion at the ring centre damages everyone in the skill's range. The caster then jumps back to where it started. Afterwards, surviving targets and the caster should return to normal idle, the usual post-attack processing should run, and the turn should end cleanly.

The phase entry for this skill already ends by starting `PhaseTenshoJizainoZyutsuMain`, but nothing implements that body yet. Around it sit the pieces a body would need. `TenshoJizainoZyutsuGetHitCharaList` returns the character IDs in the attack area. There is an info type, `TenshoJizainoZyutsuInfo`, that I initialise from `G_SklUseID`. There are also helpers for moving to the post, for the fire breath and for computing damage. My job is to arrange these into one coroutine that runs the whole skill and ends the turn.

I want the hit list taken up front, before the caster moves and before any effects shift positions, so the targets match what the range showed when the skill was chosen. Next I turn off the caster's idle, hide its life gauge where that applies, and dim the special-character jump effect. Then I await the move to the post. After it I reset the body scale and offset so the later effects line up.

For the backdrop, I show the water BG and wait for it. I start the switch to the oil BG without waiting for it, so it runs during the fire breath, which I do wait on. This differs from the pattern other skills use: start work in parallel and wait on all of it together. A grouped wait across both is the other option, but the breath sets the pacing here. The explosion goes at `NIKU.RING_CENTER_POS3` with a bound effect. I place the damage call after `Explode` finishes and before `WearOff`, so the numbers land on the chain's final blast and not while it is still running. `TenshoJizainoZyutsuGetDamage` probably handles per-target damage and returns the sum. I keep that sum on `execInfo.totalDamage`.

The return uses `SetCommonJumpTurnTo` back to `atkInitialPos`, awaited through `WaitForConfReady`. Then I clear the effects. A target may die from the explosion, so I reset pattern and idle only for IDs where `isChrAlive` holds, and skip the dead ones. The caster gets its idle, jump effect and life gauge back. Last, `spMobAnaStart` receives the total damage, and the phase goes to `PHASE_STS.TURNEND`. I still need to check that `ClearEffect` deactivates the BG, flame and explosion objects the way I expect.

A test should cover four things. The turn reaches TURNEND after the skill. `spMobAnaStart` receives the summed damage of every character in range. Characters killed by the explosion are not pushed back to WAIT or idle. The caster ends at its starting position with its idle, jump effect and life gauge restored.